getMeseros silently swallows every failure, whether a failed connection or an error partway through reading, and returns whatever rows it had collected. Callers cannot tell an empty or truncated list from a real result. They need failures to surface so they can be handled properly.

Today getMeseros builds a List of ExpandoObject, one per row of meseros, with members named after the columns. A catch block catches any exception and simply returns expandoObjects. So a failed open yields an empty list, and a read error midway yields a partial list, both indistinguishable from a genuine result. I want the catch to rethrow with a bare throw, keeping the original stack trace, rather than wrapping the exception or returning a sentinel. A sentinel would still leave callers guessing, and a new exception type would mean inventing something. The doc comment and the inline comment need updating so that an empty list means only "no rows".

Callers of getMeseros probably relied on always getting a list back. They still need a look, and likely need try/catch or a layer that maps the error into a response. A test should check that a successful query with no rows returns an empty list. It should also check that a connection or read failure now propagates as an exception instead of returning a list.